When health drops to 40% or below and the hurt voice line cannot actually play, the hurt state still latches and the 20-second cooldown still starts. The search line likewise gets cancelled for good even when it never played. A line that fails to play should be tried again later instead of being lost.

Right now the hurt branch sets `hurt = true`, pushes `nextHurt` 20 seconds out and only then calls `Play("hurt", interrupt: true)`. The search branch does the same: it sets `searchDue` to positive infinity before calling `Play("search")`. If Play declines, for instance because a clip is missing or the output isn't ready, the hurt line waits out the cooldown and the 65% re-arm. The search line is simply gone. Play evidently returns a bool, since I can use it as a condition, so I'll make it the last term of each condition. It then runs only when the other checks pass, and the state commits only on success.

Short-circuiting matters here. For hurt, Play has to come after the `!hurt`, 0.4 and cooldown checks, or it would fire every frame. When Play fails, control falls to the else-if, but fraction is at most 0.4, so it can't reach 0.65 and won't reset anything. The search line still waits until nothing is playing. A test should make Play fail once and check that the line is retried on the next update.